The USPersonator call does not handle rate limiting as intended. When the service answers with 429 Too Many Requests, the request is not retried after the throttling wait; it just ends up with an empty result. The 60-second timeout is set up but never applied to the request. Failed attempts disappear without a trace, which makes production problems hard to diagnose. Throttled requests should wait and retry without using up an attempt, the timeout should take effect, and other failures should be logged.

Today the loop sends with the synchronous `client.Send`, even though the surrounding method is async. It creates a `CancellationTokenSource` with `CancelAfter(60000)`, but the token is never passed to anything and the source is never disposed. The throttling branch catches `System.Net.WebException` and checks `HttpWebResponse.StatusCode`. `HttpClient` does not raise `WebException`, so that branch probably never runs. A 429 simply arrives as a received response, `success` becomes true, and unless it is in the transient set (which still needs a look) the caller gets an empty string. Every other exception is silently swallowed.

I'll switch to `await client.SendAsync(httpRequestMessage, cts.Token)` so the timeout actually applies, and declare the source with `using var` so it is disposed. Inside the response block I check for `TooManyRequests` before setting `success`. On a 429 I throw an `HttpRequestException` that carries the status code. That sends it into the existing catch, which I retarget to `HttpRequestException` and its `StatusCode`. Reusing that path keeps the one-second-window sleep and the `Utility.throttleLastGood` update in a single place, rather than copying them into the response handling. Any non-429 `HttpRequestException`, and anything caught by the general handler, now goes through `Logging.LogError`. I also update the comment so it says failures are logged rather than swallowed.

A timeout now surfaces as a cancellation exception. The general catch takes it, logs it, and counts it as an attempt. The `count--` for throttling still means repeated 429s can keep the loop going past `MAXRETRY`. The test should queue a 503 and then a 429 before a good response, and assert that the record still comes back. That confirms both the transient retry and the throttle retry reach the successful call.